The Inventor interop declarations are cluttered with redundant casts. GetReferenceKey spells its KeyContext default as a cast of 0 to int, and the event provider code casts to object or IConnectionPoint where the value already has that type. This should read plainly, with unchanged behavior and signatures.

GetReferenceKey takes a ref byte array marshaled as a VT_UI1 SafeArray, plus an optional int KeyContext. The default is written as ((int)(0)). That is an int literal cast to int, so the cast does nothing. Writing the default as 0 gives the same compile-time constant. The parameter keeps its InAttribute and its default value, and the PreserveSig and InternalCall attributes on the method stay as they are, so callers that leave KeyContext out still pass 0.

The event provider code has the same kind of clutter. There are object casts on sink helpers passed to Advise and ArrayList.Add and on Monitor.Enter/Exit of this. There are also IConnectionPoint casts when storing the result of FindConnectionPoint, where the out variable already has that type. I'm only removing casts whose source type already matches, so overload resolution and marshaling stay the same. A build check plus an existing call of GetReferenceKey without KeyContext is enough to confirm nothing moved.